The buffer that receives the relay's date/time ("horario") response is two bytes too small. It cannot hold the full reply the relay now sends, so the tail of the frame is lost. The tool should capture the complete response so it can be parsed and CRC-checked correctly.

Today the `horario` field is allocated as a fixed 101-byte array, like the other per-command receive buffers such as `calibracao` and `religador_reg`. These sizes seem to match the exact length of each relay reply. The time/date response now carries two more bytes, so 101 is no longer enough. Reads into this buffer would probably truncate the frame or throw on index overrun, and the CRC at the end would land in the wrong place. The nearby comment on `buffer_rel` shows that a length mismatch already leads to CRC failures here.

I am keeping the existing fixed-size approach rather than switching to a dynamic buffer, so the change stays in line with the neighbouring fields. That means growing the array to 103. Other code probably hardcodes 101 when reading the port, looping over the buffer or locating the CRC, and the time-field offsets may also shift. All of that needs a look and needs to change along with the size. A test should feed a full 103-byte reply and confirm that the CRC validates and the timestamp decodes correctly.